The buff/debuff zone status message from the game server (the S1 message for zone occupation, 0x0005) reaches the robots with every field empty. The handler reads the incoming data but forwards a fresh, unfilled structure. Robots never learn which of the six zones are active or who holds them. The robots should receive the real command value and each zone's status and status info.

Right now S1_StuICRABuffDebuffZoneStatus creates robot_data and rule_data and unpacks the S1 body into robot_data. Then it sends rule_data under ServerToExt with the header's ackType and the literals 1 and 0. Nothing ever moves from robot_data into rule_data, so the outgoing struct is all defaults. The fix is a plain field-by-field copy right after UnPack: cmd, then F1Status/F1StatusInfo through F6Status/F6StatusInfo. Serialising robot_data directly might look simpler, but the outgoing type is StuICRA_Buff_Debuff_Zone_Status and it goes through StructToBytes. That is why that class now gets a sequential, Pack = 1 layout, so the bytes come out in declaration order with no padding. I also update the summary comment so it mentions the copy.

Field names are the same on both sides, but I still need to check that each pair has compatible types, especially the ZoneStatus enum against whatever robot_data uses. A test should feed a zone status body through the adapter. It should then check that the robot's frame holds the same cmd and the same status and info for all six zones. It should also check the body length the packed layout gives.